On the signup screen, the email field's visibility doesn't update when the login type is set. A WCC mobile user should always see it, and a Facebook user should see it when their login email is a valid address. Right now the screen ignores these decisions until something else refreshes it.

In this view model's setup, the WCC mobile branch and the Facebook branch both decide whether the email row shows. They write the result into the backing field showEmail. Writing the field directly probably skips the change notification that the ShowEmail property setter raises, so the bound view keeps its old value. The row-number properties next to it (DynamicRowNumberEBT and the others) go through their properties, which is likely why only the email row misbehaves.

My fix is to assign through ShowEmail in both branches. I still need to confirm that ShowEmail's setter is a plain notifying setter with no side effects that would be wrong here. The later if (showEmail) check can keep reading the field, because it gets the same value right after the assignment. A test should check that a property-changed event for ShowEmail fires for both the WCC mobile and Facebook login types. It should also cover a Facebook email that fails FormValidation.IsEmailAddress, where ShowEmail should end up false.